In a networked game, when a guest drops out, the host's game just carries on without him. The players left behind should pause, be told what happened, and resume on their own once the lost player joins again under the same name. Closing the dialog must not stop the game again. The lobby also needs covering end to end in the test suite: a wrong password is refused, the right one is accepted, and the host can kick a player. Each of these should end in the right dialog and a freed slot, with no errors in either side's log.

Right now RemovePlayerFromRunningGame posts the "player_left" status message and removes the player from the NetworkServer, and that is all it does. Nothing reaches the players who are still in the game, so the server clock keeps running while one seat is empty. The game already has a DisconnectedMessage and a ServerToClientMessageDispatcher. The simplest fix is to send that message, wrapped in a MessageHeader, to every player of every station in ClientMain.App.gameState right after the removal.

I could set Server.Paused directly instead, but then I would have to raise the dialog by hand and keep two code paths in step. Going through the message probably lets the existing client handling both pause and show the disconnect popup. I still need to check that the rejoin path clears the pause, and that the dialog's OK button only closes the dialog and does not touch the pause state.

While following the lobby flow I found another problem. The lobby's slot changes read station 0 before the player slots have created any stations. On the path where the settings code does not fill Stations, I will add a default StationSettings with FloorLevel 1 and StationIndex 0 so that the read finds something.

The first new test is for the lobby. The host ticks the password checkbox, types "secret" and confirms with the enter box, then waits until hostGameSettings.Password holds it. The guest picks the server entry, types a wrong password, presses Enter, and has to land back in the server list with the feedback_text_44 dialog. The host's slot 1 must then start with "none". The second attempt uses the right password, and slot 1 must read "human Dave True". After that the host opens _playerOption1 and clicks the label carrying the localized "kick" text. The guest must see multiplayer_kicked_server, and the slot must be freed again by the kicked player's leave. I compare dialog text with all whitespace squeezed out, since the message box probably wraps its text differently from the localized string. Both logs must be free of "*ERROR*" lines, apart from the known "Missing text ''" noise.

The second test is for the drop. Both players get ready, the host starts, and both reach ModeGame. Then the guest's process is closed. The host must report Server.Paused and show either a FeedbackDialog or a DisconnectedPopup. One edge case matters here: a step that was already running when the pause arrived may still move the clock. So I wait briefly first, then check that GameTime stays the same over a further wait. A fresh process then joins as "Hank" and must go straight into ModeGame. The host must unpause, the clock must move forward, and clicking Disconnect_OkButton must leave the game unpaused.

Last, the host closes, and the rejoined guest must see the lost-connection FeedbackDialog and return to ModeMenu after OK. That covers the reverse direction with the same dialog. The error-log check applies to both surviving sides in this test too.